The example site's GenericMedia content type carries the whole set of Iv* metadata properties (IvAgreement, IvCategories, IvMediaId, IvVaultId, IvState and the rest), as if the ImageVault migration copied metadata onto generic media. The header comment says the same thing about media types in general. That gives a misleading picture of what the example is meant to show: the Iv* metadata belongs on the image type that migrated images land in. GenericMedia should be plain media with only its own fields, and the file's description should say which type holds the migration metadata.

Right now GenericMedia, which derives from MediaData, declares Copyright plus eleven Iv* properties. Like everything else in this file, each one reads and writes the item's Property collection through GetPropertyValue/SetPropertyValue. The header comment matches this. It says media types "hold the Iv* metadata the ImageVault migration copies", which suggests every media type in the example must carry those fields. For this example the metadata belongs on the image type, ImageFile, which derives from ImageData. GenericMedia is the catch-all for other file extensions and should not be shown as a migration target for Iv* fields.

I'll delete the Iv* properties from GenericMedia and keep Copyright, since that is its own field. I'll also rewrite the header so that media types only "name their file extensions" and the image type is the one holding the Iv* metadata copied onto the images the migration brings over. I'm leaving ImageFile alone. The easy mistake would be to fold the shared metadata into a common base class or to strip it everywhere, but neither matches the intent. The Iv* set stays on the image type and the generic type loses it.

Some code elsewhere may still expect GenericMedia to carry these fields. Candidates include the migration service in Dorvatix.ImageVaultMigration.Service that writes the metadata by property name, and any example code or tests that set IvMediaId or similar on a GenericMedia. I need to check those references so nothing breaks at build time or quietly tries to write a property that no longer exists. A test should pin two things down. A non-image file migrated as GenericMedia should still come through with no Iv* values needed. An image migrated as ImageFile should still get its Iv* metadata.